Pressing E at an interaction trigger sometimes does two things in one frame: the press that closes a message opens it again straight away, or the press that opens it closes it. The outcome depends on update order. One press should open the message and the next should dismiss it.

In the trigger's Update, I bail out while messageShowing is true, because the box manager owns the E press that dismisses. The box manager clears that flag through the OnDismissed callback. If the box manager updates before the trigger in the same frame, the callback runs first. Then the trigger's Update sees messageShowing false and E still pressed that frame, so it shows the message again. In the other order, the box manager can dismiss on the same press that just opened the message. That mirror case is handled on the box manager's side with its own shownFrame guard.

I'd rather not force an execution order or consume the input, since order differs between levels. So OnDismissed records Time.frameCount, and Update returns when dismissedFrame equals the current frame. The check sits after the messageShowing check. Starting dismissedFrame at -1 keeps it from matching a real frame. A test should pin down, in both update orders, that one press opens and the next dismisses, with no reopen.